Several ribbon item fields on the main form have names that say the opposite of what the items do, and this makes the form hard to maintain. The button that sends the window to the tray is called `addTaskButton`. The download-update button is called `importButton`. The iCal import and task export buttons are called `groupingButton` and `configButton`, and the restore-layout button is called `sortButton`. The refresh item and the two menus passed to the tasks control are misnamed in the same way. Each field should be named after what its item does, with no change in behaviour, so that the code can be read without checking the layout mapping.

The form keeps its own fields for ribbon and menu items, and another part of the class assigns them from the layout items under the names the form's code uses. Several of those names are wrong. `addTaskButton` is bound to `minimizeBarItem`, and the system-menu handler clicks it when it sees `SC_MINIMIZE`, so it minimizes to the tray and has nothing to do with adding tasks. `importButton` is bound to `downloadBarItem`. `UpdateMenuVisibility` shows it only when `AppUtilities.IsUpdateAvailable()` is true, and the update tooltip code attaches and disposes its `SuperTip`, so it is the download-update button. `groupingButton` and `configButton` are wired to `OnImportICalClicked` and `OnExportTasksClicked`, and `sortButton` is wired to `RestoreLayoutClick`. Anyone reading those handlers has to trace the mapping back to learn what is actually clicked.

The fix is to rename each misleading field after its behaviour: `minimizeToTrayButton`, `downloadUpdateButton`, `importICalButton`, `exportTasksButton` and `restoreLayoutButton`. `newReminderItem` is bound to `refreshBarItem` and handed to both the notepad and tasks controls, so it becomes `refreshViewItem`. `restoreMenu` and `helpMenu` are bound to `contextSubItem` and `moreSubItem` and passed into `tasksControl.Initialize`. I'm naming them `categoryMenu` and `noteMenu`. That reading rests on how the tasks control uses those two parameters, which I still need to check against its `Initialize` signature so the new names follow its actual use.

The code itself offers another route: drop the alias fields and use the layout names such as `minimizeBarItem` and `downloadBarItem` directly. I'm not doing that. Names like `contextSubItem`, `moreSubItem` and `updateBarItem` are generic or misleading themselves, and the aliasing block exists so the form's code can use names of its own choosing. Keeping that layer and fixing the names in it is a smaller change. It leaves the layout untouched and only touches the declarations, the mapping block and the places that use the fields.

This is a pure rename, so every reference has to move together. In this part of the class that means the declarations, `UpdateMenuVisibility`, the `TasksExists` enabling of the refresh item, and the `ItemClick` wiring in `WireEvents`. Elsewhere in the partial class it means the mapping block, the update dialog that calls `PerformClick` on the download button, the tooltip refresh, the `WndProc` minimize branch and the control initialization. Because the fields are private, the compiler will catch any reference I miss. I still need to search the rest of the project for string-based lookups or reflection on these field names, since a missed one there would fail only at runtime. Each alias should still point to the same layout item with the same handler, so the user sees nothing different.

The edge cases are about keeping the pairings exact. The visible download button and the hidden check-update item must still swap correctly when an update appears. The minimize branch must still return before `base.WndProc`, so that the default minimize never happens. The refresh item must still be disabled when `SharedState.GetPrimaryStore().Tasks` is null. I am leaving every mapping target and handler assignment as it is and changing only the names on the left.

Because nothing should behave differently, a test should pin down the bindings rather than the names. Minimizing the window should still hide it to the tray. The download-update item should be visible exactly when an update is available and the check item should be visible otherwise. The iCal import, task export and restore-layout items should each still call their own handlers. Apart from that, a clean build is the main check.